The scheduler's code that loads schedules from the scheduling file is out of step with the platform it builds against. It still uses the old XML utilities namespace and the old name for "no recurrence frequency". The scheduling component needs to build and load schedules again, with a schedule that has no recurrence still treated as a one-off entry. This matters so it can be covered by tests that drive a real scheduler end to end.

In two places this file turns a loaded schedule's RecurrenceInfo into a Recurrence object. Both check that the info is not null and that its Frequency is not Recurrence.Frequencies.Undefined before building one. The frequency enum is now Recurrence.RecurrenceFrequency, and its "no recurrence" value is None rather than Undefined. The recurrence setter in the related schedule code is being moved to the same name. The XML helpers also now live under Torleren.Platform.Xml instead of XmlUtils. So this file's using directive and both comparisons need to follow. I will switch them to the new names and keep the meaning as it is, rather than keep Undefined around as an alias, which would leave two names for one state. None still means "build no Recurrence". A null RecurrenceInfo still short-circuits before Frequency is read. Invalid is not filtered here. The setter elsewhere compares against Invalid and None and clears the recurrence, so I leave that path alone. Other users of the old enum or namespace probably need the same rename, and I still need to check for them. A test should write a scheduling file with one schedule and no recurrence, then run Initialise. It should check that exactly one config entry comes back, with its id, equipment, state, description and start time, and that the special day loads too.